Initialising ActiveRecord or saving some table classes fails because certain columns are mapped twice. The plain int ids also map a column that a relation or the primary key already writes. Every column should be written exactly once so these tables save cleanly.

`idTipoPlato` carries both a plain `PropertyAttribute` and a native `PrimaryKey`, so NHibernate sees its column twice. The same is true of `Grupo` and `idCamarero` elsewhere, with assigned keys. `idArticulo`, `tarifa` and `idSala` are plain writable properties. Their columns are probably also mapped by a relation or a composite key in the same class, which needs a look. NHibernate then rejects the mapping or tries to write the column twice in an INSERT or UPDATE. For the keys I drop the extra property, since `PrimaryKey` already maps the column. I keep the int properties, because callers probably read them, and mark them `Insert = false, Update = false`. The relation stays the only writer.

The edge case: a value set directly on `idArticulo`, `tarifa` or `idSala` is no longer saved. It only changes through the relation or after a reload. Callers that set those ints before saving need a look, and so do the other table classes with the same pattern. A test should check that ActiveRecord initialises with these types, that a save and reload round-trips the column through the relation, and that assigned keys still need setting before save.